The vocational module configuration control still points at the old Galmelio namespaces. Its imports, its base class and its fully qualified service and helper calls all use GalmelioMais.Core and GalmelioServices. The shared libraries are being moved to the Inovar names across the project, and this control has to follow. Otherwise it will not compile against the renamed assemblies. The control's behaviour must not change: loading, adding, editing, deleting and saving modules all stay exactly as they are. Only the names it depends on should move to InovarMais.Core and InovarServices.

JConfigurarModulosDisciplinaVocacional imports GalmelioMais.Core.Web.Extensions, GalmelioServices and GalmelioServices.EnsinoBasico.Vocacional, and it inherits GalmelioMais.Core.Web.UserControlBase. Beyond the imports, it names several types by their full path. It creates GalmelioServices.EnsinoBasico.CurriculosService and TurmaService in btnAdd_Click, and GalmelioServices.EnsinoBasico.UtilService in AddRow and in the cell-edit handler further down. It calls GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me) twice: once before the save loop over dg.Rows and once before srv.ApagarModulo. The other files moving in the same effort show the pattern: GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioDal becomes InovarDal. Once the core libraries carry the new names, this file no longer resolves.

I will do a plain rename of every one of those references and leave the logic alone. I could instead lean on the InovarServices.EnsinoBasico import and shorten the full paths. I won't. Keeping the fully qualified form keeps the edit one-for-one, and it avoids any new ambiguity with other UtilService types. The project has at least one more, under GLOBAL_, which appears in a sibling form. Unqualified names like CursoService, DTOModulo and SessionHelper already resolve through the imports or the project itself, so they stay as they are.

I need to be careful to catch every occurrence, including the ones inside method bodies and not just the imports. A single leftover Galmelio reference would stop the project from building. The header region has a misspelled "Declaraations" label; it is cosmetic and I will leave it. Other controls and forms are being renamed in the same sweep, including CriteriosSemestres, JCopiarAlineas and JParametroMISIPorAlunoProfissional. Any designer partial for this class may also refer to the base type, and that probably needs checking too. A project-wide search for "Galmelio" afterwards is the real check for completeness. That includes member names such as role properties: E_GALMELIO becomes E_INOVAR elsewhere.

There is no behaviour to test beyond the build. The main check is that the solution compiles against the Inovar assemblies. After that, a quick manual run of this control should cover four things: adding a module row with the school years for the course's Fk_NivelEnsino, editing a cell value, deleting a module (which goes straight to the server), and saving the grid. That confirms the caller IP and the session user name still reach the services as before.